The suggested filename for a saved database is built from the machine name, the scanned path and a timestamp, then run through an extra pass that replaces invalid filename characters. That pass appears to be unnecessary. The name generation should be simpler, with the same readable result.

The getter joins the machine name with the segments of FullPath, split on ':' and '\\' with empty entries dropped. It appends a timestamp formatted yyyy-MM-dd HH-mm-ss and the configured extension. It then maps every character found in Path.GetInvalidFileNameChars to '_'. My view is that the segments are already valid file-system names, because the path separators and the drive colon are split away. Machine names should not contain invalid filename characters, and the timestamp avoids colons. So the replacement pass probably never changes anything and only hides intent. I want to return the interpolated string directly.

The edge cases need a check. A FullPath written with '/' would not be split. DatabaseFilenameExtension from the config could contain an odd character. If either can happen, this getter stops hiding it, so I should confirm that they cannot. A test should cover a path like C:\Users\x. It should check that the name is the machine name, then C, Users, x and the timestamp joined by spaces, followed by a dot and the extension.